The journal editor's data model can't yet be assembled into per-mod journal projects. The quest container, which holds the quests of a category, has no way to be created for a category. It also has no way to receive the quest definitions the engine has already read. Both are needed so projects can own and populate their quests.

JournalQuestContainer currently declares an owning JournalDummyQuestCategory and a dictionary of quests, but nothing sets them. I'll add a constructor that takes the owner and creates an empty dictionary. That matches the sibling containers: the category container, markers and recipes each take their owner and start with an empty dictionary.

The project files themselves are going to be read by JournalProject.ReloadQuestDefinitions. The container only needs an entry point for a ls.QuestDefinitionList* that comes from the engine side. For now it only reports whether the pointer is non-null, and it doesn't add anything yet. Its return is marshalled as U1, the same as the add methods on the marker and recipe containers. It takes a raw pointer, so the method has to be unsafe, and the file probably needs the InteropServices using directive and unsafe compilation enabled; both still need a check. A test should confirm that a new container has an empty Items dictionary and the given owner, and that a null list returns false.